Subscription rule matching fails on a ReturnPath rule when a message has no reverse path. Attached messages also get the wrong .eml name, because the attachment is not read back properly. Rule evaluation should work for every message, and forwarded-message attachments should be named after their subject.

When a rule checks SSKeywordValues.ReturnPath, the code calls message.ReversePath.ToString() directly. Messages with no envelope sender probably leave ReversePath null, so this throws instead of evaluating the rule. I'll pass an empty string to CompareToField when ReversePath is null. That lets the rule's comparison decide the result, much like other empty fields, and I'm not special-casing a return value. A test should run a ReturnPath rule against a message whose ReversePath is null. An "equals empty" rule should match, and no exception should be thrown.

The second bug is in the attachment-renaming block. attachment.Save(ms) writes into the MemoryStream and leaves the position at the end. MailMessage.Load(ms) then reads from there and probably gets nothing, so the subject comes out empty. I'll seek back to the start before loading. A test should check that the renamed attachment's Name is the inner message's subject plus ".eml".